The field name `ptrScriptAI` is misleading in two places. In the monk AI, the field holds a reference to the player's `VikingJoystickControle`. In `VikingJoystickControle` itself, a field with the same name holds the `HealthScript` from the health GUI. The name suggests a pointer to an AI script in both cases, but neither is one. This confuses anyone reading combat, health or enemy-list code. The fields should be renamed to say what they actually reference, and gameplay behaviour must stay exactly the same.

Right now `SimpleAiMunk` keeps a `ptrScriptAI` field. It is filled from `objPlayer.GetComponent(typeof(VikingJoystickControle))` and used in several places:
- the melee and ranged attack checks read `isAxeSpinning` through it;
- it calls `Hit(this.dmg)` on the player;
- it calls `updateListOfEnemies()` after the monk escapes, is handled in the block that re-enables power-up spawns, or dies.

Separately, `VikingJoystickControle` has a private `ptrScriptAI` that is actually a `HealthScript`. It is used only for `updateHealth(health)` in `Start`, in `Hit`, and in the item-pickup path. Two unrelated fields share one opaque name, and neither refers to an AI script. That is the whole problem: readability, not behaviour.

The fix is a pure rename in both classes. In the monk the field becomes `vikingControlScript`, and in the viking controller it becomes `healthScript`. Each name states the type it references. I considered leaving the viking one alone because it is private, but the duplicate name is exactly what makes cross-reading confusing, so both should go. I won't change the `GetComponent(typeof(...)) as` lookups to generics or add caching here. That would mix a behavioural edit into what should be a trivially reviewable rename.

Every existing null-reference risk stays as it is. The monk only assigns the field when `objPlayer != null`, and it is dereferenced later without a check. The viking's `Start` casts `healthGui`'s component directly. I'm not touching either. Because the `SimpleAiMunk` field has default (private) access, no other script should bind to it by name, though a quick project-wide search for `ptrScriptAI` is still worth doing to catch stragglers. Scene or prefab serialization should be unaffected, since neither field is public or marked serializable, and Unity won't have stored values under the old names.

Verification is mostly "it compiles and nothing changed". In play, a monk in range should still damage the viking only when the axe isn't spinning. The health GUI should still update on start, on hit and on pickup. The enemy list should still refresh when a monk dies or escapes.